The defrag manager queues drive analyses and runs them on a worker thread, but nothing tests how it behaves. We need tests that pin down two behaviours. First, queued drives are analysed one at a time and in queue order, and a drive analysed to the end gets its defrag time recorded in the settings. Second, asking the manager to stop while a drive is running ends that analysis, drops the rest of the queue, and leaves no defrag time recorded. The other screens and scheduling rely on these rules, and a regression would go unnoticed today.

DefragManager is a singleton that queues DefragJob items and works through them on a worker thread. For each drive it raises a started event, runs the analysis through the wrapper, and raises a finished event. When the queue is empty it raises a plain EventHandler event. Its b() reports busy from the moment jobs are queued until the last one ends. Only the wrapper has tests so far, so I am adding a DefragManagerTests class next to DefragWrapperTests. Each test makes two temp folders, each holding a small file, and gives each folder its own job.

Because the manager is a single shared instance, the test cannot build a fresh one per run. A shared helper therefore subscribes the started, finished and all-done handlers and queues both jobs. It waits on a ManualResetEvent with a 30-second bound, then unsubscribes all three handlers. If handlers were left behind, one test's recorder would fire in another test. The helper also asserts that b() is false afterwards, which checks that the busy flag clears. In the constructor I reset the defrag-time setting to empty so that the assertions on it start from a clean state. The key the test reads is probably what the manager builds from the first character of these temp paths. I need to confirm that before trusting it.

The first test records "start" and "end" entries with each job's drive. It expects the sequence start first, end first, start second, end second. That pins down both strict serialisation and queue order. It also expects the time setting to be set.

The second test calls stop from inside the started handler. The hard case is that the stop may arrive before the engine has actually begun. The manager keeps its running flag at 2 while no engine runs so that an early stop returns at once. Whether that early stop still prevents the analysis being counted as done needs a look. The expected order is start first then end first. The finished event must still fire for the interrupted drive, and the second drive must never start. The time setting must stay at DateTime.MinValue, because a stopped analysis must not be recorded as done.